When two or more units with the buff aura are on the field, a unit standing in one aura can lose its buff because another aura caster, further away, clears the mark. Aura casters near each other also never buff one another. A unit should stay buffed while it is inside any aura.

Right now every BuffAura caster loops over player 0's units each frame. It sets inAura true for those within auraRange and false for everyone else, and the caster itself always ends up false. With a single caster that works. With several, each caster overwrites the others' results. Whichever caster updates last wins, so a unit inside caster A's range but outside caster B's gets cleared whenever B runs after A. For the same reason, a caster standing inside another caster's aura is always cleared by its own loop.

My fix is to make the aura only ever set the flag to true, and have Unit reset inAura to false right after its buff logic has consumed it. The mark then means "some aura touched me since my last read", and no caster can erase another's mark. The self-exclusion check against thisUnit stays, so a caster never buffs itself, but another caster can still mark it.

There is an ordering edge case. If a unit updates before the aura that marks it, it reads the mark one frame late. That only delays the buff by a frame and does not make it flicker.

A test should cover two casters: a unit inside only one of the auras keeps its buff whatever the update order, two casters in range of each other buff each other, and a unit that leaves every aura loses the buff.